The cursor-location value that means "the cursor is on no side of a node" has been renamed from Neither to none. The background-thread helper also now expects an extra trailing argument. Callers still use the old name and the old call shape, so the project no longer builds. Callers need updating so it compiles again without any change in behavior.

In this file, the cursor-blink code checks whether ActiveNode.WhichCursor is eCursorLoc.Neither and, if so, prints a debug eye-catcher saying the cursor has no side. The startup path calls MyThread.doInBackground(indent, DoInitializationStuff) to run initialization in the background. The enum member is now none, so the comparison has to use eCursorLoc.none. The helper has a new third parameter, and I pass null because this caller has nothing to supply there. I could keep an alias member for Neither, but renaming every use keeps a single name for the state. I still need to check what the new parameter means, because null may or may not be the right neutral value.

Other files compare against the same enum value. The insertion code that picks a side for a cursorless node (Box when empty, otherwise the right side) needs the same rename. There, New_ActiveNode is also converted to MyBase with the as operator. I need to search the project for every remaining Neither and every two-argument doInBackground call. The test that matters is that the build succeeds, that the "no side" debug message still fires, and that initialization still completes in the background.